When the flowmeter's circular history buffer has wrapped, reading history data returns the wrong entries. Entries around the wrap point are skipped, and some that were already read come back again. A delta read can also throw if it returns more entries than the main read did. History retrieval should return the full wrapped range correctly and without crashing.

When startIndexToRead is greater than endIndexToRead, the buffer has wrapped. The current code then reads from endIndexToRead up to MaxCountEntries, and after that from 1 for endIndexToRead - 1 items. The first read starts at the wrong index. It pulls in older slots that come before the start and should never be included. The second read is one short, so the entry at endIndexToRead is lost. The correct split is to read from startIndexToRead to MaxCountEntries, then read endIndexToRead items starting at slot 1. I assume ReadItems takes a start index and a count, and since the second read starts at 1 the count also equals the end index. I still need to confirm how ReadItems treats its second argument in the first call.

There is a second problem in the delta merge. entries.GetRange(0, deltaEntries.Count) throws when the delta read is longer than the main read. I can't assume the delta is always shorter, so I clamp the count with Math.Min against entries.Count. Except still drops delta entries that match the compared leading entries. Tests should cover three cases. A wrapped buffer should return exactly the entries from start through the end of the buffer and then 1 through end, with no gaps and no extra slots. A delta longer than the main read should not throw. A non-wrapped read should behave as it does today.